The report watermark's internal fields have been renamed, and the loader for the older layout format still writes to the old names, so it no longer matches the watermark and the project does not build. Definitions saved in the older format need to keep importing their watermark as before: the picture, its alignment, its scaling, and which pages show it. Each old "show" setting should map onto the same watermark visibility it did before, and unknown values should still fall back to all pages.

The legacy reader pulls "Picture", "PictureAlign" and "PictureScale" from the reader, plus "PictureShow" through a switch, and assigns the results straight into `_rpt.Watermark` fields named `_picture`, `_alignment`, `_scaling` and `_visibility`. The watermark now stores these as `picture`, `pictureAlignment`, `pictureScale` and `visibility`. So the only real work is to point each assignment at the new member. The values read, the reader keys and the defaults (`_kWatermarkAlignmentDefault`, `_kWatermarkScalingDefault`, `_kWatermarkVisibilityDefault`) all stay as they are.

I could switch to the public watermark properties, but the comment says these values are written straight into the fields. Setters probably raise change notifications or do validation that makes no sense halfway through a load, so I will keep writing fields and only change the names. I also keep the explicit switch rather than casting `PictureShowEnum` to `WatermarkVisibility`. The numbers for all four values happen to line up, NoPages and Hidden included, but the default branch has to keep sending AllPages and any out-of-range value to AllPages. A cast would tie the two enums together silently.

Other places that read or write the old field names, such as serializers, the renderer and copy or assign code, probably need the same rename, and I still need to check them. A test should load an older-format definition once for each PictureShow value: NoPages gives Hidden, FirstPage gives FirstPage, AllButFirstPage gives AllButFirstPage, and AllPages or a missing value gives AllPages. It should also check that the picture, alignment and scale end up on the watermark, and that their defaults apply when the elements are missing.